The import reports AdditionDeduction.csv, Pension.csv and Employee.csv as missing or malformed even when they sit in the company folder, because the code asks the validator for the names in upper case (ADDITIONDEDUCTION.CSV and so on). The files are spelled in mixed case on disk and in our own log messages. The validator should get the real file names, the same way Company.csv, EmployeeBF.csv and EmployeeAEO.csv are handled. The module should also stop importing the BRASAVEL namespace, since it is being dropped project-wide.

In this module each of the three imports starts with ValidInputFileFormat, called with the company folder, an upper-case file name, and out-parameters for existence, bad field name and field count. If the call fails and lBoolTemp1 is False, we log "does not exist" with the mixed-case name, for example "\Employee.csv does not exist". The name passed in and the name logged differ. Where the check is case-sensitive, probably in the validator's lookup or its per-file layout table, it will fail for files that exist. The expected counts are 20, 27 and 108 fields according to the comments.

I am changing the three literals to the exact disk names: "AdditionDeduction.csv", "Pension.csv" and "Employee.csv". That keeps this module consistent with Company.csv, EmployeeBF.csv and EmployeeAEO.csv elsewhere. I considered making ValidInputFileFormat compare case-insensitively, but the other callers are being moved to exact names, so normalising at the call site is the consistent choice. I still need to confirm how the validator keys its expected field layouts, so that the new spellings find the same 20/27/108-field definitions as the old ones. The log messages already use these spellings and stay as they are.

Dropping Imports BRASAVEL here matches the other modules. Where BRASAVEL types are still needed elsewhere they are fully qualified, such as BRASAVEL.clsPay. I still need to check that nothing in this module resolves a type only through that import. A build will show this. A test should put the three files, in their real casing, in a source folder and confirm each is validated and imported rather than logged as absent. A folder without them should still produce the "does not exist" messages unchanged.